The 035 plan ("double-sided, take the larger one above the setting") counts the wrong side for most of its types. A group set to 大小 tallies odd/even, 单双 tallies big/small, 尾单双 tallies tail big/small, and 尾大小 tallies something else again. Bets therefore go out on the wrong market and at the wrong time. Each setting should count and bet its own pair of sides.

Right now the branch that picks GameNum from the selected ball is cross-wired. 单双 calls GetBallNumDaXiao, and 大小 calls GetBallNumDanShuang. 尾单双 calls GetBallNumWeiDaXiao, and 尾大小 calls GetBallNumHeShuDanShuang, which looks like a sum-parity helper. It probably has nothing to do with the tail. Only 龙虎 is right. Because O_SidedStatistics keys are whatever strings the helpers return, a wrong mapping never throws. It silently counts the wrong pair, so a 大小 group ends up betting 雙. I swap the first two calls and point 尾大小 at GetBallNumWeiDaXiao. No helper for tail odd/even is used in this chain, so for 尾单双 I take the parity of SelectGameNum % 10 through GetBallNumDanShuang and prefix "尾", which gives keys like 尾雙. I don't add a new GameTools method for this. On pk10 the ball values are 1 to 10, and 10 % 10 is 0, which counts as even. That still needs to match how bets are labelled.

The existing plan test assumed the old 单双 behaviour for the 大小 setting. It has to move to the real 大小 outcome: a first 小 bet at 733011 and a later 大 bet. A second test should rewrite the ShuangMian setting to 单双, 尾大小 and 尾单双. It should check that each one bets its own side (雙, 尾小, 尾雙) at the expected issue.